When the code walks the filters in a DirectShow graph, for example to find the video decoder's name, it never releases the COM objects it gets back. Each filter, the enumerator and the graph reference from QueryFilterInfo stay alive. Repeated use leaks references and keeps filters and graphs in memory. Every object that is not handed back to the caller should be released.

The method that finds the decoder name loops over the filters from enumFilters. For each one it calls QueryFilterInfo. That call fills FilterInfo and adds a reference to the graph in pGraph. Only achName is ever used, yet neither the filter, the graph reference nor the enumerator is released, on either return path. The second enumeration loop, the one with the switch, also drops every filter that is not returned without releasing it. Those references are probably what keep the graph objects alive.

Since only the name is needed, I release pGraph and baseFilters[0] right after QueryFilterInfo. The string in achName is a managed copy, so it stays valid. The enumerator must be released on both the early return and the final return. In the second loop I release the filter at the end of each pass, but only when it is not the one being returned. I should check that the release helper accepts null, because pGraph may be null. A test should build a graph, call these methods many times and check that the graph can be fully released afterwards.